The private static serial receive handler in the serial adapter has a misspelled name, "DataReceviedHandler". It makes the code harder to read and search. This is part of a broader cleanup of unclear or misspelled identifiers across the project. The handler should carry a correctly spelled name, and serial data reception must behave exactly as it does now.

The static handler DataReceviedHandler receives the SerialPort's DataReceived event. It casts the sender to SerialPort and finds the owning adapter through the shared inUse table by port name. Inside the event accessors, it is subscribed when the first listener is added and unsubscribed when m_OnDataReceivedHandler becomes null again. The name is only a typo and has no functional cause. I'll rename it to DataReceivedHandler and update both the += and -= sites in the same edit. Leaving one site on the old name would not compile. Renaming only some sites cannot happen silently, because any remaining reference to the old name would no longer resolve and would break the build.

Removal works by delegate equality on the same static method. It does not depend on the method's name, so subscribe and unsubscribe still pair up correctly. The method is private, so nothing outside the class should refer to it, though a quick search for the old spelling is still worth doing. The behaviour stays the same, so a test only needs to confirm that adding and then removing a DataReceived listener still attaches and detaches the port handler.